The existence checks in the archive classes (IsExistImage, IsExistPatient, IsExistSeries, IsExistStudy) and related helpers assign each lookup result to a throwaway local and then return it in a separate statement. This makes simple boolean checks noisier than they need to be. The code should read as single expressions, with no change in behaviour.

Right now IsExistImage stores the result of GetFileName in a local and returns true when it is neither null nor empty. IsExistPatient, IsExistSeries and IsExistStudy each create an empty List<string>, pass it to the matching GetFileNameBy… method, keep the count in a local, and compare it with zero. None of those locals is read again, so I can fold each method into one return expression. The lists still need to exist, because the lookup methods take them as parameters, so I create them inline. The lookup runs once per call as before, the > 0 threshold stays, and IsExistImage still treats null and empty alike. I keep the comment about null and empty above its return.

The same cleanup fits the sibling archive files. Their temporaries before busFind.GetResult().Count > 0, before dicomFind.GetResult(), and before the ServiceBUSServer.Instance.Send return values can be inlined. In GetFileName the list made before the out call is overwritten, so an out var declaration is enough. There is nothing new to test. The existing existence checks should give the same true/false results for present and missing identifiers, including an image whose filename lookup comes back empty.